When the game starts from a launcher session in a non-PvP mode, the match can still run as PvP if the Inspector mode field is set to "pvp". A launcher session should fully decide the mode. The Inspector value should count only when no session exists.

Right now the mode check only looks at the session when `s.Mode == LaunchMode.Pvp`. Any other session mode falls through to the Inspector `mode` field, so a leftover "pvp" in the scene wins over a launcher that asked for solo. The comment above it even describes this as intended. The neighbouring lines for endpoint, room code and player name all use the pattern `s != null ? session value : inspector value`. The mode should work the same way, so that a session overrides the Inspector completely.

I am splitting the condition on `s != null` first. Inside the session branch, Pvp maps to "pvp" and every other `LaunchMode` maps to "solo". That keeps the output limited to those two strings. The Inspector branch stays as it is. A test should check that a session with a non-Pvp mode plus Inspector "pvp" gives "solo", that a Pvp session gives "pvp", and that with no session Inspector "pvp" still gives "pvp". The comment needs rewording to match.